The XML doc comments in the domain code cite requirement IDs such as FR-4.2.1 and AC-7. These IDs mean nothing to a reader without the external spec, and they go stale as the spec changes. The comments should state the rule in plain words and drop the bare requirement numbers, leaving every explanation intact.

The summary on VariantSkuPattern carries "(FR-4.2.1(4))" in its first line, and its remarks point to "the variant stack (FR-4.2.1)". Neither tag tells a reader anything that the nearby prose does not already say. The same pattern runs through Category, Brand, CategoryExpiryDefaults and MakeSupplierOperation, and probably through other files too. I am removing only the parenthesised requirement and acceptance IDs, and I keep the sentences whole, so "the variant SKU auto-derive rule:" and "the variant stack;" still read naturally.

I am not turning the references into links or a glossary. The goal is comments that stand on their own. Scheme and migration names like ST-3(f), v_category and v1_0_13__brand_manufacturer_master.sql stay, because they name real artefacts. Some prose mentions of FR-4.1.1, for example the barcode-prefix sentence in Category, probably need a separate look. Since only comments change, there is nothing to test beyond checking that the build and the doc generation stay clean.